The harness always opens the main menu on the scene's default screen, so tests for other screens (quality, sound) reach in and set the menu's active screen by hand after booting. I want to be able to boot straight into a named menu screen, both from the command line and from tests, so those screens get exercised the way a real start would reach them.

Right now Main parses --data, --server and --seed in pairs and hands them to Start.Boot, which resets the host and game state, creates the data folder and then builds mainMenu. The menu's activeScreen is whatever the scene default is. MenuTests.Job7 works around this by finding the "menu" object before a first run and poking activeScreen directly, which skips the normal build order and leans on a live object.

I'll add a --screen argument and pass it as an optional fourth parameter to Boot, defaulting to null so existing callers keep today's behaviour. Boot stores it in a static on Levels before Host.Reset, and buildMainMenu parses that name into menuScript.menuScreens when it creates the menu, like a saved scene value would, rather than Boot reaching into the built scene afterwards. A null value leaves the default untouched, and an unknown name will probably throw from Enum.Parse. Because the value is static, each Boot has to set it, even to null, so nothing leaks between runs. The test should boot into qualitySettingsMenu and soundMenu and check the observable outcomes, such as which screen is active and what sound output appears.